Several things in the map editor go wrong. The material editor crashes or names the wrong texture when a shader's index is past the texture count, because the "已经录入" message is looked up by shader index. Saving a COT without COB skips the collision setup it relies on. A freshly generated config file has only its header and comments, so the program probably cannot read back its own output. And a selection index from an earlier map survives a reset. Each of these should work right, and each fresh load should start clean.

In the material editor's confirm handler, the status message uses TexturesNames[temp], where temp is the selected shader index. A map can have more shaders than textures, for example three shaders all on texture 0. Then that index runs past the texture list, or it names a texture unrelated to the shader. The name I want is the shader's own texture, ShadersArr[temp].TextureArg0. A test should select shader 2 on a one-texture map, apply a change, and expect "floor.tga->已经录入".

When the config file is missing, the generator writes ConfigFlagBegin and then the MapSmith comment lines. ReadConfig checks that first line, skips the next one, and then reads labelled lines up to ConfigFlagEnd. A generated file has none of those lines, so reading it back probably fails or reads nonsense. I'd rather make the writer produce the layout the reader expects than make the reader tolerate a broken file. That means a hint line in the skipped slot, then the eight labels (effect, visible, billboard, ObjectType, deform, cob, texflow, texaxis), each with no entries, and ConfigFlagEnd before the old comments. The hint line should document the entry format, since users edit this file by hand. I still need to check that the label order matches ReadConfig's ForceConfig kinds exactly.

In the save handler, the collision block, including auto-set and the search for the vessel, only runs when CobCheckBox is ticked. vesselFound then stays true, so a COT-only save goes on without that setup. The COT output probably depends on what the block computes. So the block should run when either COB or COT is ticked, and vesselFound stays true only when neither is. I still need to confirm that running the block for COT alone does not write a COB file by itself.

The reset routine clears TexturesCount and ShaderCount but not CLBSelNum. A stale selection index can then point into the previous map's lists. Resetting it to 0 alongside the counts fixes that. The test harness resets Form1's statics for each window, so the tests can check each case from a clean state.